When a new row is added to a table and one of its fields throws while taking that row, the table is left half-updated. The row is in the table's lists, and some fields hold a value slot for it while others do not. A failed row add should leave the table and every field exactly as they were before, and the error should still reach the caller.

Today the row-adding method sets the entity's Index, appends it to entities, registers it in id2Entity, and then calls OnRowAdded on each field in a foreach. If a field throws partway through, the entity stays in both collections. The fields earlier in the loop have grown a slot for the row and the later ones have not, so their storage no longer lines up with the row count. I'll switch to an indexed loop so I know exactly which fields succeeded. On failure I remove the entity at its Index and its Id from id2Entity, roll back only the fields before the failing one, and rethrow. Created and AnyEntityAdded must not fire in that case, and they won't because the throw leaves before them.

For the rollback I use the existing OnRowsReordered hook rather than adding a new per-field "undo row" call. I pass an identity order whose length is the restored entities.Count, so each field that took the row trims itself back to the old rows. I still need to check that every field's OnRowsReordered really shrinks storage to the length of the order array. A test should add a field whose OnRowAdded throws after another field, then check that the row count, the id lookup and the earlier field's values are unchanged and that the exception still surfaces.